The tutorial test opens the setup page by calling ChangeToSetup on the other tab's top-button manager component directly. That skips the real button the player taps. It should go through the visible Setup button in the top bar, so the test exercises the actual UI path.

Right now the test taps the other tab and waits two frames. It then finds OtherTopBtnManager, casts its MonoOtherTopButtonManager component, and calls ChangeToSetup. This proves the manager method works, not that the Setup button in the top bar is wired to it. If the button's hookup broke, the test would still pass. The settings test uses the same direct call, and the equipment tests do the equivalent with ChangeToStore, ChangeToEditTeamMenu and ChangeToBoxMenu, so I'm moving all of them to real taps together.

For the other tab I'll use a SocialSupport.TapTopButton helper, taking the scroller name "OtherTopButtonScroller" and the button name "Setup", instead of repeating the find-and-tap chain. I should check how that helper finds the scroller, and whether the button's tappable child matches what it expects. The two-frame wait afterward stays. The rest of the test still has to find SetupPageManager and its CVSwitchButton. That confirms the tap actually reaches the setup page.